A test plan saved by the editor on a machine whose regional settings use a decimal comma, such as Brazilian Portuguese, does not load correctly on a machine that uses a decimal point. Fractional values such as current limits, current minimums and maximums and power-factor bounds are written in the saving machine's local format, so 0.5 becomes "0,5" and is misread elsewhere. Plan files should carry the same numbers on any machine, whatever its regional settings. Plans already saved with a comma must still open with their original values.

The save routines in the editor write every field with a bare ToString(), and the load routines read them back with Convert.ToDecimal or Convert.ToDouble using the current culture. For the integer fields such as vlim, tempo, vmin, vmax, papmin and patmax this does not matter, because an integer has no decimal separator. The fractional fields do have one: iLimite, iMin, iMax, fpMin and fpMax in the HG371 TF section, the corrente value of the HG371 and HGI7000 GB sections, and imax and imin in both HP sections, saved as "corrente" and "correnteMin". The existing comment above the TF block already describes the problem. Under pt-BR, 0.5 is saved as "0,5". Under en-US the comma is taken as a group separator, so the value probably reads back as 5, not 0.5, and nothing reports an error.

I want the file format to be independent of the culture. Every fractional value should be written with CultureInfo.InvariantCulture, so a period is always used. Reading back with the current culture as well would only work when both machines happen to share a culture, and that is the failing case. So the readers also parse with the invariant culture.

Files saved before this already exist with commas in them, so the reader cannot simply switch to invariant parsing. I plan to replace ',' with '.' in the text before parsing. I prefer this to trying one culture and then the other, because trying "1,5" under the invariant culture can succeed with the wrong meaning instead of failing. The replacement is unambiguous here because the old ToString() on a decimal or double never emits group separators. Any comma in these fields can only be a decimal separator, and a value already written with a period is left untouched. Negative values and the exponent form that a double can produce under the invariant culture both parse without trouble.

The integer fields stay as they are. I only update the comment above the TF block so it describes the new rule instead of the bug. I need to add a using for System.Globalization. The HP loaders are not in the hunks I touch, so those fields are probably read through a shared XML double helper in the controller code. That helper calls Convert.ToDouble with the current culture, so it needs the same comma replacement and invariant parse. Otherwise the HP values would be written portably but still read in the local format. Other readers of these plan files probably need a look for the same pattern, whether in the editor or elsewhere.

The round-trip test should reproduce the real scenario. It should set the thread culture to pt-BR, save the plan, switch to en-US, load it into a fresh form and compare the contents with the original. The original culture has to be restored in a finally block so other tests are unaffected. The test plan should contain fractional values in the TF, GB and HP grids, otherwise the test would pass even without the fix.

I considered also loading a file written with commas under en-US. The replacement covers that case, but the pt-BR save path produced exactly that format only before the fix, so the same assertions do not cover the compatibility path even when the test data holds fractional values.